The recognizing page's progress bar assumes every round has exactly three catches. When an exercise uses a different number of catches per round, such as the Modulario recognizing variant, the bar fills at the wrong rate, both during play and when restoring saved progress. Progress should follow the actual number of catches per round, so that finishing a round fills its progress item. The tests should also confirm that a finished set clears the saved activity state.

Today the page counts progress in units of three. On resume, `_progressBarCounter` is set to `_indexCorrectAnswer*3`. In `CorrectFish`, `FillProgress` divides by `_amountCorrectAnswerCicle * 3`. The comment at the resume line says the two must agree, and they do, but only when `_amountFishesPrize` is three. Any other catch count puts the bar out of step with the rounds. The real per-round count is already in `_amountFishesPrize`, which `CorrectFish` compares with `_indexFishesPrize` to detect the end of a round. I'll use it in both places instead of the literal, so resume and live play share one divisor. Changing only one of them would bring back the mismatch the comment warns about. I'll also update the comment so it no longer mentions three.

For tests, the Modulario test should play until `Catches/catch_b` and then check that `ProgressItem1` shows `progress_item_full`. I'm assuming catch_b ends the first round in that variant, which is worth checking against its configuration. That assertion fails while the hardcoded three is in place. The resume test already reads progress sprites through a long `transform.Find` chain, so I'll pull that into a small helper and use it in both tests. The full-playthrough test already checks that `RecognizingProgress` is reset to 0. I'll add a matching check that `IsSameActivity` is 0, so a completed set leaves no stale state.